Add a test that the eye-protection break page in Find Same blocks the game underneath it. When the break page appears over the board, tapping a matching pair should do nothing. Once the break ends, the same pair should match as usual. Otherwise a child can keep playing through a break that is meant to stop play.

The Identify tests also need fixing. They read the animal from the on-screen question, but that question stays hidden and the animal is only spoken. The tests should take the animal from what is heard.

The card game tests open a game by starting play, waiting for the Start scene and tapping the car2 button for the game. There is no way to change parent settings first. To test the break page inside Find Same, I need a short playing time in place before the level opens. I will give Open and OpenLevel an optional settings script that runs just before the game tap. It defaults to empty, so every existing caller behaves as it does now. I prefer this to a separate helper because it reuses the same opening path. The settings taps are the ones StartMenuTests uses, without its relaxtime btn_1: parent button, eye gametime btn_1, close.

Find Same's unlike-items test becomes longer. Before tapping the mismatched pair, I remember the twin of the first item before anything is destroyed. Then I wait 60 seconds, which the one-minute setting should bring to the break page, and assert Canvas/RelaxPage is shown. Tapping the first item and its twin must leave it alive, because the page covers the board. Then I wait 120 seconds, which should be enough for the break to end, and assert the page is gone. The same two taps must now remove the item. One edge to keep in mind is that the 60-second wait counts from the start of the playing time. The earlier waits and taps add a little, so the page is already up by the assertion rather than just arriving. The project's fix for taps going through the page probably lives elsewhere and still needs a look. This test should fail without it.

Identify currently takes the animal from Canvas/question by stripping "Which one is ". That text stays hidden, so the test should not depend on it. The animal is announced by voice, and the output log records a "clip: animalword" line followed by the animal's own clip. I will take the output after the last "clip: animalword", find the next "clip: " entry, and read its name up to the newline. That name is compared with the icon's sprite name, as before. Using the last occurrence matters because three rounds each log their own announcement. Because the name clip plays after "animalword", the initial waits go from 1 to 1.5 seconds so the second clip is logged before I read it.

In Items I will take the last panel under Game/boxRoot by enumerating the children and taking the final one, instead of indexing by childCount minus one. It should find the same child. It reads a little more plainly alongside the LINQ already used in the file.

Nothing else in this file needs to change. The other Find Same tests keep calling OpenLevel with three arguments. Settings chosen inside one test could carry into later tests, and I need to check whether Play.Start resets them between tests.

The test should pin down four things. The break page appears during Find Same once the short playing time runs out. A matching pair tapped while it shows is not removed. The page goes away after the break. The same pair then matches normally. For Identify, the tests should keep showing that the right card pays one coin per round and a wrong card pays nothing, now driven by the spoken animal.